The post-install step fails on a machine where FactuDesk has never been installed. The data folder under the user's application data does not exist yet, so copying the bundled appcfg.sys into it fails and the sample company is never registered. Company registration also skips real folders whose names happen to be substrings of existing entries, for example "EJ" next to "EJFACTUDESK01". When something goes wrong, the messages are collected but never kept, so problems on a user's machine cannot be diagnosed afterward.

Right now, when appcfg.sys is missing from rootResourcePath, the code calls copyFile straight into that folder. On a fresh install the folder does not exist, so the copy fails. The ReadAllText in fillAppCfg then throws, and fillAppCfg catches and logs that exception. The run goes on without registering anything. The existing test only passes because it creates the FactuDesk folder itself beforehand. The fix is to call makeFolder(rootResourcePath) just before the copy, only inside the branch where appcfg.sys is absent, since otherwise the folder is already there. The test should stop creating the folder and still expect exit code 0 and the sample company laid out.

The registration check is `scontent.ToUpper().Contains(sFtmp.ToUpper())`, a substring test over the whole file. Any folder name found anywhere in the file counts as already registered. Entries are written with a leading CRLF and a trailing '|', so I can match the whole entry: prepend "\n" to the upper-cased content and look for "\n" + NAME + "|". That keeps the test case-insensitive and anchors the name to the start of a line. It also covers the first entry, which may have no newline before it. A regex or a per-line split would work as well, but this is one expression and matches the shape updateSystem already relies on. A test should put an "EJ" folder beside the EJFACTUDESK01 entry and check that it gets added.

Finally, slog collects failure messages, including those from updateSystem, but it is never written out. I'll write it to postInstallFD.log in rootResourcePath after progress reaches 100 and before Close. I'll only write it when slog is non-empty, so clean runs leave no file. The folder exists by then because of the makeFolder call.